The host lets me tap, drag, press buttons and wait. Afterwards it prints only the status, so I can't check where a particular object ended up on screen or how it is rotated. When I'm working through a level from the console, that leaves me guessing whether a drag landed or a turn happened. I want a command that takes an object name and reports where it appears on screen and its rotation. It should not act on the game.

Today Program reads commands from standard input and sends each one to Finger, or to UnityEngine.Player for pause and quit: tap, two forms of drag, press, wait, pause and quit. Anything else falls to the default branch, which prints a usage line. After every command but quit, which returns at once, it prints any error and then Finger.status(). None of these lets the player inspect one object. I'm adding a Finger.look(name) helper. It uses screenPoint to get the object's on-screen position and returns the position plus its Euler angles. If the object isn't visible it returns a short "is not on the screen" message. In the host I only need one more case, "look" when words.Length == 2, and it prints look's result directly.

I'm keeping look's output out of the error variable. It is an answer, not a failure, and the status line still follows it as for every other command but quit. The usage text appears twice, in the summary comment and in the default error string, and both have to list look NAME. A test should cover three things: look on a visible object prints the name, a rounded position and angles; look on an off-screen or unknown name prints the not-on-screen message; and look followed by the wrong number of words falls through to the updated usage line.